When the YouTube download mode is used, the saved file ends up with a stray trailing period after its extension: a video comes out as "clip.mp4." instead of "clip.mp4". Windows handles such names badly and players may not recognise the type. The file should be saved plainly as its title followed by its real extension.

The output template handed to youtube-dl.exe through -o is built from outtext plus "%(title)s.%(ext)s." and then passed through QuoteArgument. That extra dot after %(ext)s is taken literally by youtube-dl, so every file gets a trailing period. The template is built in two places: once when youtube_dl_params is declared before the loop, and again inside the SelectedIndex == 1 branch just before the process starts. Only the second one actually reaches the process, but I fix both so they stay identical and nobody copies the broken form later. The fix is just to drop the final dot. The quoting, the "--" that ends option parsing and the wget branch do not need to change.

A test should pick mode 1 and point it at a local HTTP server serving something like /clip.mp4 as video/mp4. It should then check that a file named exactly "clip.mp4" appears in the output folder with the served bytes. That assumes youtube-dl's generic extractor names the file after the URL path, which is probably true for a direct media link. A new standard-download test covers mode 0 alongside it.